The board swap wizard test helper still waits for a per-device configuration check to finish after discovery. That check no longer happens after discovery, so the wait fails or is pointless. The helper should open the wizard right after discovering and selecting the device.

Right now `Open` discovers the device through `DeviceJobsTests.Discover` and takes the first row. It then runs the loop for up to 60 seconds until `row.device.waitbar` is disabled, and asserts "configuration check did not end" if that never happens. Only after that does it left-click the row and go through the Admin menu. The comment above the helper says discovery includes the device's configuration being checked on the server. If discovery no longer starts that check, the waitbar wait has nothing to track: either it passes by chance or it stalls until the timeout. Either way, every wizard test depends on behaviour that no longer exists.

I'll drop the wait and its assertion and reword the comment so it only says discovered and selected. I'm not swapping in some other wait, because as far as this helper is concerned nothing asynchronous happens between discovery and the click. The flow that follows, with `LeftClick`, `BuildAdminMenu` and `ChooseAdminEntry(main, 1)`, stays the same. The existing wizard tests should then open the welcome page straight after discovery. Whether other tests still wait on the waitbar after `Discover` probably needs a look.